Several failures in the exam app are silent or crash it. When a splash image cannot be copied into the order folder, nothing tells the user. If the task database was read as empty once, it is never read again. Saving a result whose table name has no number crashes with an index error. The result name is built from the locale's short-date format, which breaks when that format does not use dots. Errors should be shown to the user, and these cases should be handled without crashing.

The splash-copy code wraps File.Copy in bare catch blocks. On failure it leaves answer false and says nothing, so the user never learns why the splash did not appear. I catch the Exception and show its message in a MessageBox titled "Ошибка копирования заставки". I do this in both copy branches. The flow otherwise stays the same: answer is set to true only after a successful copy.

The cached records array is filled only when it is null. An earlier failed read can leave an empty array in place, and that blocks every later attempt. I treat Length <= 0 the same as null and call GetAllTask again. In the save path, tableName can come back empty when the save failed, and AddTable probably already reported that. In that case matches[0] throws. I only prepend "Попытка N" when matches.Count > 0, so matches[0] is never read when there is no match. The result name is built by splitting ToShortDateString on '.'. Under a culture with '/' or '-' separators, array[2] is out of range. A fixed "dd.MM.yyyy" format keeps the split valid and the year_month_day order unchanged.

Related work elsewhere rethrows task-load errors so the completed handler shows an error layer instead of starting the exam on missing tasks. Tests should cover these cases: a culture whose short date uses '/' still yields yyyy_MM_dd, an empty table name produces a message without the attempt line, and an empty records array triggers a fresh read.